Help topic IDs, port numbers and other limits are written as bare numbers across the code. One example is the default help topic 9999 used when no help file name is found. Readers cannot tell what these numbers mean, and the same value is repeated in several places. The values should live in one named place so each use says what it means and a change is made once. Behaviour must stay exactly the same.

In this file, when ShowHelp finds an empty helpFileName, it falls back to the WindLDR help file and forces topicID to 9999. Callers pass topic numbers directly, such as 9999, 882 and 837. So the meaning of the numbers lives only in the heads of whoever wrote them. I'll use a shared constants home in DataFileManager.Globals.Constants, probably a HelpTopicID class alongside a Constant class, and refer to HelpTopicID.DefaultHelpID here. An enum would be an alternative, but it forces casts wherever an int topicID is expected. Named int constants drop straight into the existing signature. The values must stay exactly the same: DefaultHelpID has to equal 9999, or the fallback opens the wrong topic.

While I'm here I'll tidy this file. GetHelpFileName builds a local only to return it, and it still ignores helpFileType. I'm not fixing that; it just returns the resource lookup directly now. The one-use HelpNavigator local is inlined into Help.ShowHelp. Other callers get the same kind of swap, for example CommunicationAutoDetection's 256 port count and the port defaults. Each of those files needs the using directive. A test should check that each constant matches its old literal. It should also check that an empty help file name still leads to the default topic ID on the WindLDR help file.